Percentage code in the fish-finder model calls percentage reference names that are inconsistent across the project (OneIsMax, OneAsMaximum, NormalizedValue, Undefined). It should build against the unified PercentageReference naming, with normalized backscatter still expressed on a zero-to-one scale.

The bottom-detection normalization divides the backscatter strength's offset from BackscatterTheoriticalMinimumStrengthValue by the theoretical window width. It clamps the result to between 0 and 1 and wraps it with Percentage.FromSpecifiedReference using PercentageReference.OneIsMax. Other callers spell the same idea differently, so each file depends on its own alias. The reference is moving to two explicit members, One and OneHundred. Since the clamped value is a fraction, One is the right choice here, and the clamp and the meaning stay the same. The BradeZo.Foundation import probably served nothing in this file and goes too. I should confirm nothing here still needs it.

Sibling files need the same care. In each one I pick One or OneHundred from the numeric range actually passed in, not by mapping old names. Mud, sand, hardness and confidence are integer-style values and probably belong on OneHundred. The volume ratio is a fraction, so it goes to One. Tests should check that the minimum and maximum theoretical strengths normalize to 0 and 1, and that values outside that window clamp to those bounds.